Cash register (caja) state is currently modeled as open/close operations, not as the status letters the data layer actually stores. There is also no shared definition for user and staff type codes or for password-change result messages. Code therefore compares against scattered literals. We want these codes and messages defined once in the shared enumerations so that callers agree on them.

Today enEstadoCaja is an int enum with enApertura = 0 and enCierre = 1. That describes the open and close actions, not the stored state of a register, which is probably kept as a one-letter code such as "A" or "C". An int enum cannot carry those letters. Callers would need casts or literals, so I am turning it into a static class of constants. I am exposing both char forms (ACTIVA, CERRADA) and string forms (enEstadoCajaAbierta, enEstadoCajaCerrado), because some comparisons probably happen against char columns and others against strings. Following the same pattern, I am adding enTipoUsuario (alumno "A"), enTipoPersonalColaborador (docente "D", no docente "C"), and enSistemVerifyPass with the Spanish password-change messages.

Replacing the enum is a breaking change. Every use of enEstadoCaja.enApertura or enCierre, and any int cast of them, has to be found and rewritten. I still need to check what letter each site actually expects. A test should assert that open and closed registers round-trip through the "A" and "C" codes.